Each time a video is loaded, the video controller subscribes to the image target manager's focus event and never unsubscribes. After an unload and reload cycle, stale handlers pile up, and StopVideo runs more than once per focus. Unloading should leave exactly one live subscription after a reload.

Right now, when the player reports Ready in VideoStatusChanged, the controller adds StopVideo to ImageTargetManager.instance.OnTargetFocus. The unload path detaches VideoStatusChanged from the player, closes it and marks the status Unloaded. It never removes the focus handler, though. So every UnloadVideo followed by LoadVideo and a fresh Ready leaves one more StopVideo on the manager's event. I'll keep the manager reference captured at subscribe time in a field and unsubscribe from that same instance on unload. Calling the singleton again during teardown could fail if it is already destroyed or has changed. The Unity null check on mManager covers the case where Ready never fired, and the case where the manager is already gone.

The test should unload, reload, let the target be seen for a couple of frames so Ready fires, and then read the event's invocation list. The list should hold exactly one handler.